Several test classes each build their own copy of the same level scene, with the HUD, the player, a 0.5 s gun fire rate and one stepped frame. The copies drift apart. EnemyTests, for example, never sets the fire rate. I want one shared setup on the common test base that every test class uses, with room for a test to add its own objects to the scene.

Right now GunTests has a private PlayerScene with its own gui and player fields. It builds the GUI and player through Host.Build, sets Gun_Controller.GunFireRate to 0.5f and steps 0.02f. EnemyTests' Level repeats the build and the step but also adds a Gate inside the build, and it skips the fire rate. LevelTests declares a gui field of its own. I'll move the fields and the setup into EngineTest as protected members, which is where BuildGui and BuildPlayer already live.

The extra objects have to be created inside the same Host.Build call, so the helper takes an optional Action that runs after the GUI and player exist. That lets the Gate wiring in EnemyTests sit inside the build. Having the helper return the scene for the caller to extend would miss that timing.

The duplicate fields in GunTests, EnemyTests and LevelTests have to go, or they would hide the base members. EnemyTests now also gets the 0.5 s fire rate, so its assertions need a look. Existing gun and gate tests should still pass as they are.